The designer-style initialization code in EntryEditDialog wraps the ISupportInitialize cast for headerPictureBox in a redundant extra pair of parentheses around its BeginInit and EndInit calls. This clutters the layout code and makes it harder to read. It should be simplified without changing behavior.

In the component setup method, headerPictureBox is cast to System.ComponentModel.ISupportInitialize so that BeginInit can run before the layout properties are set and EndInit can run after the tab pages resume layout. Both calls are currently written with three layers of parentheses where two are enough: the outer pair around the cast expression adds nothing, because the inner parentheses already group the cast before the member access. The code compiles and behaves correctly, but it reads as though something unusual is going on.

I am dropping the outermost pair in both places so the two calls mirror each other and match the usual designer form. I am not touching the cast itself, the call order, or the surrounding SuspendLayout and ResumeLayout calls. Since the compiled result is unchanged, a test adds little. At most, I should check that the dialog still builds and opens with its header picture showing.